The colour picker's custom colours should show all sixteen saved history colours. Today the first custom slot shows the currently picked colour, so the most recent history entry never appears there. Users lose access to that saved colour, and the dialog's custom palette does not match the history they expect.

When the ColorDialog opens, the code builds its CustomColors array from clrpick.ToArgb() followed by ColorHistory2 through ColorHistory16. The first history slot, ColorHistory1, is never offered, so one saved colour is always hidden behind the current pick. The current pick is arguably already covered elsewhere, because the dialog starts from a preset colour: the comment says that is the main form's BackColor. Putting clrpick into slot one is probably redundant and costs a history entry. I'm putting ColorHistory1 back in the first slot so all sixteen slots map straight onto the history fields, and I'm rewriting the comment to say so.

I still need to check what writes the history back after the dialog closes. If that code reads CustomColors[0] into ColorHistory1, it already fits the new mapping. It would only cause trouble if something relied on slot zero holding clrpick. A test should open the dialog with sixteen distinct history values and assert that CustomColors equals them in order, ColorHistory1 first.